After a tutorial hint is dismissed, the hand symbol returns to its rest position but keeps whatever scale the hint animation left it at. A click hint, for example, leaves it shrunk or flipped. Dismissing a hint should put the hand back at both its original position and its original scale, so the next hint starts clean.

Right now Start stores the hand's rest position once in pos. SetTutoOff restores that position, resets the time scale, hides the guiTexture and stops iTween on the hand. Nothing records or restores the scale. A hint that animates the hand's scale, which a click hint probably does by shrinking and flipping it, leaves it at whatever scale the tween had reached when it was stopped. Stopping the tween freezes the value and does not undo it, so the leftover scale carries into later hints.

I'll handle scale the same way as position. Start reads localScale once alongside pos, and SetTutoOff writes it back. I'm using localScale because that is the property a scale tween changes. Restoring it next to the position keeps the reset logic in one place and avoids patching each hint type on its own. A test should start a click hint, wait long enough for the scale to change and check that it did, then dismiss the hint and assert localScale equals the captured rest value.